The void parameterized delegate family in Common.Utility stops at five parameters. That leaves callback sites needing six typed arguments to declare their own one-off delegates. A six-parameter void form, matching the existing family, would keep this usage consistent.

Today the namespace declares ParameterizedDelegate as a void-returning generic delegate with one up to five type parameters, each with the matching parameter list. The summary comment says the family covers one to five parameters, "with and without a return value". Some caller probably needs to pass six values through a callback, and right now it has no matching arity. The fitting fix is to add a six-arity overload of the same generic name, in the same multi-line style as the five-parameter version. That way callers keep one name and pick the arity, instead of falling back on a custom delegate or bundling arguments into an object.

The summary comment should change to read "one to six". If the family has a returning counterpart elsewhere in the file, it probably needs a matching six-parameter form so the "with and without a return value" wording stays true. That still needs a look. Whatever code wants six arguments has to be updated to use the new arity. A small test should bind a six-argument method and check that every argument arrives in order.